The private argument-check helper in HyperlinkCommandViewModel is misspelled "ValdiateConstructorArguments", and similar typos and odd names are scattered through the UI code. Correct these spellings and names so the code reads cleanly and is easier to search. Behaviour must stay exactly the same.

Both HyperlinkCommandViewModel constructors call a private static helper spelled ValdiateConstructorArguments. The helper checks displayName for null and also takes navigateUri. Its comment says it checks all arguments at once so the caller gets useful exception information. The misspelling is cosmetic, but it makes the helper hard to find by search. The same typo appears in CommandViewModel, so I'm fixing the spelling everywhere rather than in one class only.

The helper is private to each class, so renaming it means changing the declaration and the two call sites here; nothing outside the class can depend on the name. The argument checks, and the exceptions they raise, stay as they are. I'm doing the other renames in the same sweep: ChangeZeroOrOneSKin, mMinimizeAnimation_Completed, custom_scale_factor, and the misleading "quality" variable. A compile is the real check. Existing constructor tests should still pass unchanged, for example tests that a null displayName throws.